Selecting element IDs by a rule for a ResourceHolder should work when the rule sits under an optional flag. Elements are grouped into per-type rule groups, and each group's elements must be checked against that group's own filter and merged into one result. Groups must not leak into each other.

DelegateCache today holds small per-view helpers such as GetViewIdSecond and GetViewIdThird, which return view.Id. The new GetElementIdsByRule path builds a dictionary from FilterItem to a list of elements. It then flattens that dictionary with SelectMany over a method on DelegateCache.SharedInstance, so the cache needs a method that turns one dictionary entry into the elements of that entry that pass its key. I could pass an inline lambda over the entry instead. The surrounding code, though, routes these projections through the shared cache, so I follow that style. I use a small ElementExtensions.GroupKeyMatcher object that holds the entry and exposes MatchesGroupKey as the predicate. That class and its predicate still need a look, or need adding, in ElementExtensions.

SharedInstance is shared, so the entry must never be stored on the cache itself. I create a new matcher on every call, which keeps each deferred Where bound to its own entry even when the sequences are enumerated later. An entry with an empty list should give an empty sequence, not null. Tests should cover several groups staying independent, elements failing a group's key being excluded, and empty groups being harmless.